Null checks throughout the authoring code that loads, analyses, saves and publishes projects are written as `(object)X != null` or `(object)X == null`. Examples include the checks on the progress reporter, the serializer, the list of altered objects, item pointers and task attributes. The cast adds noise to code that is already long and repetitive, and it makes readers wonder whether something subtle is going on. These checks should read as ordinary null comparisons. The project, publish and schedule logic must behave exactly as it does today.

Across the analysis, save, load and publish routines, every optional collaborator is guarded by a null test whose left side is cast to object. `Progress` is checked before nearly every `Progress.Progress(...)` call. `Serializer` is checked before `Close()` in the catch and finally blocks. `ObjectsAltered` is checked before `Add`. `Pointer` is checked before it goes into `SP.AssignedItems`. `App.Task.Attributes` and its `AuthoringAttributes` are checked before `VerifyFunctionAvailability`. The schedule class has the same pattern on `SpecificTimes` and `specificSchedules`. Every one of these is a plain "is it there" guard, and the cast adds nothing a reader needs.

The only thing a cast to object can change is which equality operator is used. It forces a reference comparison and skips any user-defined `==` or `!=` on the declared type. So before I drop it, I need to know whether any of these types defines such an operator. `specificSchedules` is a `List<ScheduleEntry>`, and List does not overload `==`, so those checks mean the same thing either way. For the progress sink, the serializer, the altered-objects collection, the publish item type behind `Pointer`, and the task attribute types, I still need to look at their declarations. If none of them overload `==`, removing the cast changes nothing at run time. If one does, I have to read its operator and confirm it returns the right answer when one side is null without throwing. Otherwise that particular check should keep a reference comparison.

I'm choosing to remove the cast rather than switch to `is null` or `ReferenceEquals` everywhere. Those forms would keep reference semantics exactly, but they would give the code a style that differs from the rest of this project, and the point here is readability. For the same reason I'm not folding the repeated `if (Progress != null) Progress.Progress(...)` blocks into a helper or a null-conditional call. That would be a larger change to control flow in code that runs inside try, catch and finally blocks, and I want this pass to be purely cosmetic.

A few checks need particular care. In the load routine's catch block, the progress reset runs inside its own try so that a failure there cannot hide the original exception, which is then rethrown. Only the comparison in that block should change. The finally block in the publish routine closes `Serializer` and clears progress, and it has to behave the same whether the try ran to the end or failed early. The combined condition `i % 50 == 0 && Progress != null` keeps its order, so the text still updates only every 50 items. The nested attribute checks keep their nesting, so `AuthoringAttributes` is never touched when `Attributes` is null.

The schedule class in the other file gets the same treatment for consistency. That includes the count getter that returns 0, both enumerators that throw `MFException` when there are no specific entries, and the serializer branch that writes a 0x00 byte. Beyond that, I should search the rest of the authoring code for any `(object)` null guards this pass misses, so that one style isn't left half applied.

Tests should fix the behaviour that must not move. Each routine should run to completion both with a null progress reporter and with a recording one, and the recorded messages and percentages should be identical. A failing load should still close the serializer and rethrow the original exception even when the progress reset throws. A publish run with a null `ObjectsAltered` should not fail, and with a list supplied, every saved object should be recorded. Item pointers that resolve to null should be left out of `AssignedItems`. On the schedule side, a constant-frequency schedule should report a count of 0, throw when enumerated, and serialize its marker byte exactly as before.